The firing timings hardcode numbers that duplicate existing settings. The normal volley duration is a literal 0.5 instead of the normal-duration setting, and the half-fan interval uses 0.4/15. Changing those settings currently has no effect on the actual timing. Timing should follow the configured values.

In the main fire routine, the normal (non-focus) branch sets the duration to the literal 0.5f. A comment beside it admits this must be kept in step with NormalDuration by hand. The focus branch already reads FocusDuration. In the half-fan routine, halfFireInterval is the constant 0.4f / 15f, while the loop itself runs HalfBulletCount times. So anyone who tunes NormalDuration, HalfDuration or HalfBulletCount gets mismatched behaviour: the volley length ignores the setting, or the interval stops spreading shots over the intended span.

I'll make the normal branch read NormalDuration and drop the "change both together" comment. I'll also derive halfFireInterval from HalfDuration / HalfBulletCount. Because the local is declared const, HalfDuration and HalfBulletCount must both be compile-time constants, and I still need to check that. If HalfBulletCount is an int, the division still promotes to float, which is fine. A test should confirm that the spacing equals duration divided by count for both modes and for the half fan.